When a pickup is reused from the object pool, it keeps the loot it rolled on its first spawn. It may also fail to send that loot to MoveControl again. Each time a pooled pickup is dropped, it should roll fresh loot and deliver it, just like a new pickup does.

OnEnable only resets amount from tempamount and plays the sound. The clicked flag guards the one-time loot roll, and the only flag guards the hand-off of content to MoveControl. OnEnable resets neither of them. A pickup returned to the pool and enabled again still has clicked true, so it skips the roll and carries its old item. Depending on how only ended up, it also skips delivery. The fix that fits the existing per-spawn reset is to clear clicked and set only back to true in OnEnable, alongside the amount reset. The comment on the roll should then say it happens once per spawn instead of once per instance. I am not reworking the roll logic itself.

Start probably sets these too; I should check that the first spawn behaves as before. A test should drop a box, pick it up and record the item. It should then force the pool to hand back the same object, pick it up again, and assert that a non-null item that differs from the first roll arrives in the inventory.